The scripted test console can press buttons, click labels, swipe, tap and move sliders. It has no way to drag the NGUI scroll views that act as carousels on the match settings screen. That means there is no test that dragging the field or ball carousel picks the pitch and ball the player sees centred. There is also no test that those carousels stay put when the cup locks them. Add a console command that drags a scroll view named as Script.field by a horizontal amount. List it in help and cover it with tests.

Today Slide walks every MonoBehaviour and looks for one whose type name matches the part before the dot. It reads the named field by reflection, instance and public or non-public, and casts the value to UISlider. It skips nulls and inactive objects. Then it presses, sets the value and releases. The scroll view fields on GameSettingsSceneScript, such as mFieldScrollView and mBalldScrollView, hold GameObjects, not components. The existing test reads them with GetComponent<UIScrollView>(). So a plain cast to the component type would come back null for them.

I'll lift the lookup into a generic Held<T>. If the field holds a GameObject it calls GetComponent<T>(), otherwise it casts to T. It returns the first one that is non-null and active in the hierarchy, else null. Slide keeps its behaviour and its "no slider … here" message on top of it. A new Drag gets the UIScrollView and calls its Drag with a Vector3 of (dx, 0, 0). It wraps that call in try and logs through EngineLoop.LogException, as Slide does, so a fault shows as an error and doesn't kill the run. I drive the view's own Drag instead of faking touches with swipe. A swipe would hang on screen coordinates and on whatever lies under the finger. Centring on the nearest item is probably left to the carousel's own logic after the drag. HostGame needs a "drag" case that parses DX and goes through After, and the help string should list it.

Tests should pin down four things. A large drag lands on the last pitch and ball. Smaller negative drags come back to specific ones. Pressing play logs the chosen location. In cup mode, a drag on the disabled field view leaves the location as it was.